The FolderBrowser dialog reports whether the user confirmed an existing folder through a public field named `flag`. Every caller that exports backups, reports or comparisons checks that field before writing files. The name says nothing about what it means, so readers have to open the dialog class to find out. The field should have a name that states plainly that a valid path was selected. Behaviour must stay exactly the same.

Today FolderBrowser keeps a public bool `flag` that starts false. `SelectPath` sets it to true only when the trimmed folder is non-empty and exists on disk. It also fills `path` from it and returns it. Callers show the dialog and then test `flag` before they use `path`. In this file that happens in three places: all GPO backups, a single GPO HTML report, and all GPO reports. Other forms do the same before they write HTML or CSV files. The class summary and a comment in one caller also mention `flag`, so the meaning is only written down in prose. I am renaming the field to `pathSelected` so the condition reads as what it checks. I could wrap it in a property or return a DialogResult, but that would change how callers use the dialog. A plain rename keeps the public surface equally simple.

It is a public field, so every reference has to change together, or the build breaks. That covers this file and the other forms that use FolderBrowser, in both `if (x.flag)` and `== true` form. It also covers the doc comment and the inline comment. The logic in `SelectPath` stays as it is. A test should pin down that an empty or missing folder leaves `pathSelected` false with an empty `path`. It should also check that an existing folder, including one with a trailing slash, sets it true and stores the trimmed path.